The guild start-up test does not catch a mail screen bug from issue 89, point 4. After a guild mail is sent, the writing panel is meant to close. Its Close state hides nothing, so the panel stays open, and pressing Send a second time sends a personal mail. The test should fail unless the writing panel has closed after the guild mail goes out, so the bug cannot come back unnoticed.

The test drives scripted input through the guild screens until the input is done or the guild time cap runs out. On every pass it records which UI tasks ran. At the end it checks the tips and shown texts, including "邮件已发送". None of those checks look at whether the writing panel closed. A panel left open after the send still yields the same tip, so the Close state bug passes unnoticed. I will add a flag, set inside the loop, that becomes true once the MailUIController exists, its m_mailSendStateCtrl game object is not activeSelf, and the server log has a line containing GuildMailSendReq "Muster" -> 0. Using the server log ties the check to the guild mail actually being accepted. That way a panel that was simply never opened does not count.

The log is probably written from another thread, so I read m_serverLog under a lock, as other checks likely do. I combine the results with |= because the input closes the guild screens at its end. A check made only after the loop could no longer find the controller. The assertion pins down that, at some point after the successful guild send, the panel was hidden. It goes next to the mail-sent tip check.